The Open Sales entry in the side menu opens a separate open-orders window, while the sale screen has its own way to take up unfinished sales, which parks the current sale first. The menu entry should go to that same sale-screen flow, so users get one consistent place to continue unfinished sales and don't lose or split work in progress.

Today the menu's Open Sales nav item builds a user filter inline: if Session.User.AccessLevel is below Session.RequiredLevel("OpenOrders") it passes the user's Id, otherwise null, and shows a new OpenOrdersWindow as a dialog. MainWindow already has an OpenSales method that persists the current order when it has items before switching, so the menu path skips that step and duplicates the listing logic. I'll make MainWindow.OpenSales public and point the nav item at main.OpenSales instead of keeping the separate window call. That is simpler than copying the persist step into the menu lambda.

The restriction on non-privileged users must not be lost. The comment will say the sale screen lists only a user's own sales below the OpenOrders level, and I still need to confirm that OpenSales, or what it calls, applies that AccessLevel check the way the old lambda did. I also need to check whether the menu should close before OpenSales runs. A test should open Open Sales from the menu with an in-progress sale and confirm the sale is stored. Another should confirm that a low-level user sees only their own sales.